The Tetris floor code has two misleading names. The grid of settled blocks is called `floor_Groud`, a misspelling. The column count is called `FloorHeigth`, which is both misspelled and wrong in meaning: it holds the number of columns across, 10, while `FloorLength` holds the 18 rows. Readers keep taking the horizontal bound for a vertical one. Please rename both so they read correctly everywhere, including the tests. Game behaviour must stay exactly the same.

In this file the game logic indexes the grid as `floor_Groud[row, column]`. The first index is bounded by `Floor.FloorLength` and the second by `Floor.FloorHeigth`. The collision check rejects `column + j >= Floor.FloorHeigth`. `IsFullRow` loops over the columns up to `FloorHeigth`. The shift-down loop in the clearing code copies each row from the one above for every column up to that same constant. The Floor constructor also uses `FloorHeigth` as the second BoolArray dimension and to centre the spawning piece horizontally. So the constant is really the width, and the comment on it speaks of columns (列数). A comment could explain the name, but the name itself is what misleads, so I'll rename it to `FloorWidth` and fix `floor_Groud` to `floor_Ground` in the same pass.

This is a pure rename. Every comparison, bound and assignment keeps its current form, and only the identifiers change. The constant declaration, the field declaration, the constructor, `NextMOBJ`, `PrintFloorBlocks`, this file's placing, collision, full-row and clearing code, and the tests all have to switch together, or the build breaks. Both names are public, so I still need to search the project for any other users. The existing tests already pin the behaviour: landing on the bottom row, clearing two full rows for a score of 20 with the rows above shifted down, blocked moves and rotation, and game over. They only need the new names and should pass unchanged.